The futures data-export requests (positions, cancelable orders, trades and orders) need to use the same futures message types and call form that the futures trade client uses when it connects. These requests must keep working once that client's message-type set is reconciled. Otherwise the exports may fail to build or stop receiving futures data.

In this export file, each futures request goes through HsTradeFuturesClient.Instance.GetMsg with MarketType.Futures, and only when VTradeFuturesLogin.FuturesPermission is set. Position and cancel-list requests pass no trailing flag. The trade and order requests pass MsgType.SubTrade and MsgType.SubOrder with true. Elsewhere the futures VTrade client is switching its connect-time requests to MsgType.NotifyEntrust and MsgType.Trade with true, and MsgType.CancelList with false. The HK/stock code is also moving to a single MsgType. I expect SubTrade and SubOrder not to line up with that set and possibly to stop existing, so this file should use the same names.

I'll map SubTrade to Trade and SubOrder to NotifyEntrust, keeping the true flag on both. These match the pairing the VTrade client uses for its deliver and entrust pushes. For Position and CancelList I'll pass false explicitly. That matches the VTrade call for CancelList, and it doesn't rely on whatever the overload defaults to, which I haven't confirmed. The permission guard stays as it is.

Next, I need to check how GetMsg handles two registrations for NotifyEntrust and Trade, one here and one in VTrade. Both callbacks should still fire on push.

A test should confirm four things. Order and trade pushes reach GetFuturesOrderInfo and GetFuturesTradeInfo. The position and cancel-list callbacks fire once per request. Nothing is sent without futures permission.